The cubic Bézier interpolation in the curve-building loop has a redundant cast to float on the first term of both the x and y expressions. Mathf.Pow already returns a float, so the cast does nothing and only makes a long formula harder to read. It should be removed so that both lines read cleanly, with the curve output left exactly as it is.

For each sample j, the loop computes s = t * j and then writes answer.x and answer.y as the standard cubic Bernstein sum over tmp[0..3]. answer.z is copied from originalPosition.z, and the result goes into bezier[i * div + j-1]. Only the leading Mathf.Pow(1.0f - s, 3.0f) term carries a (float) cast. Mathf.Pow takes and returns float, so the cast is a no-op, and every other operand in the expression apart from the integer 1 in (1 - s) is already float. The cast also suggests a double-to-float narrowing that does not happen, which could mislead the next reader.

I am dropping only the cast. The rest of the expression stays as it is, including the Mathf.Pow calls and the bare integer 1 in (1 - s). That 1 is promoted to float anyway. Rewriting the formula with plain multiplication would change floating-point rounding, and that belongs to a separate change. This is a pure readability fix that matches the similar redundant-cast and identity-multiplier cleanups elsewhere. A test, if written, should confirm that the bezier array values are bit-identical before and after for a fixed set of control points.